When auto-play is switched on for a loaded trace file, nothing feeds the recorded messages to the display. The messages should reach the display one after another, paced by the recorded gaps between them, so that a replayed trace looks like the original bus traffic.

The form probably already loads a trace into fPlaybackMsgList, keeps a position in fPlaybackMsgIndex, and has the flags filePlaybackActive and fPlaybackAutoPlay. The live path hands messages to displayMsgs, but nothing walks the playback list while auto-play is on. I will add a background loop in the style of the existing thread subs. While playback and auto-play are both active and messages remain, it sleeps for the difference in m_dblTime between the current message and the one before it, then advances the index and adds the message to displayMsgs. When idle, it sleeps 10 ms so it does not spin.

Edge cases. The first message is sent with no wait. Negative gaps are clamped to zero with Math.Max. Times are in seconds, so the gap is scaled to milliseconds. The thread still has to be created and started where the other threads are started, probably in Load, and marked as background so it does not keep the app alive; that wiring needs a look. A test should load a short trace with known gaps, turn on auto-play, and check that the messages arrive in order with roughly the recorded delays and that playback stops at the end of the list.